Settling a consignment placement by invoicing its goods takes the stock out of the warehouse a second time, even though it already left when the goods were placed. The invoice should close together with the placement, so stock stays correct and the placement shows as settled.

Today the consignment branch saves the invoice with Adattar.AddSzamla(szamla, true, LezarTipusok.bizomanyibolSzamla), passing the enum value. That probably lands on the ordinary invoice path, which reduces stock again, so goods that already went out with the placement get counted out twice. Adattar appears to offer a consignment overload that takes an int and does not touch stock a second time. Casting the argument to int picks that overload with a one-line change, and I don't have to fork the save logic. I'm adding a short comment at the call, because the cast looks pointless without one. I still need to check that the int overload also closes the placement.

The test should cover the whole flow. Receive 10 units, place 4 on consignment, open kezeleseBizomanyiTetelekKezelese1 with a List<AbsztraktSzamla>, then close through BtnLezarSzamlaElkeszitese with bizomanyibolSzamla. After that, stock should be 6, the placement should no longer turn up under the bizomanyikihelyezes filter, and no messages should appear. For this to work, the search form has to pass the list typed the way the constructor expects. The handling form's column lookups also need to use the actual property names, Azonosito and Mennyiseg.